The scanner pod's delayed-open coroutine takes an energy-action parameter it never uses. The delayed open always goes back through Open with no energy action, so the parameter only misleads readers into thinking the action carries over. Make the signature reflect what really happens.

Right now OpenDelay on Scanographe3D takes a ScannerEnergyAction, waits 2.5 seconds, and then, as the comment at the call site says, calls Open with no energy action and with direct and delay both false. That way the energy sound is not replayed and no second delay starts. So the parameter is dead weight. Passing energyAction into the coroutine suggests the action reaches the delayed open, which contradicts that comment. I'll drop the parameter and change the one StartCoroutine call to match instead of trying to use the value, because passing it on would replay the sound. Behaviour stays the same.

Other files don't change, so I should check that nothing else calls OpenDelay with an argument. It is private, so any other caller would have to be inside this class. The only test worth keeping is the existing behaviour: one energy sound, then a single open after the delay.